The fragment's resume check and view cleanup rely on unclear members (UBL.IL, bi_, and bare .C() calls) that make the behaviour hard to follow and may not resolve cleanly. The resume decision and OnDestroyView cleanup should work the same, using the project's clearly named current-item, lock and cleanup helpers.

Right now, when portalProcess is an XZN, resume is true only if its ApplicationItem is the same object as UBL.IL and that item's ContentLock has bi_ set to true. Neither name says what it means. I read UBL.IL as the current application item and bi_ as the lock flag, so I want the check to go through AppData.CurrentItem and ContentLock.IsLocked. That keeps the same comparison and the same null-conditional chain, so a null current item or a null lock still leaves resume false. Before relying on this, I still need to confirm that AppData.CurrentItem really returns the same instance UBL.IL does. If it doesn't, the reference equality would quietly change what counts as "Active".

In OnDestroyView, laser, scanner, tv and container are each released with .C() in extension-call form. I'm making the target explicit by calling AndroidExtensions.C on each one. That avoids the compiler probably picking, or failing to pick, between more than one C extension in scope. The order stays laser, scanner, tv, container, and base.OnDestroyView still runs last. A test should pin two things. First, an XZN process whose item is the current, locked item logs "Active", and an unlocked or different item logs "Inactive". Second, destroying the view still releases all four members.